The impostor manager throws NullReferenceExceptions when a scene object it tracks has no MeshRenderer, for example an object drawn by a different renderer type. This happens both during visibility updates and when objects are restored. Such objects should simply be skipped for renderer toggling. The rest of the impostor processing should keep working without errors, so that scenes mixing renderer types can be used.

When scene objects are registered, each SceneObject stores `obj.GetComponent<MeshRenderer>()` as its renderer. A comment at that spot already warns that this returns null for objects whose renderer is not a MeshRenderer, and that later code dereferences the field. Two places do so unconditionally. One is the visibility pass, which sets `renderer.enabled` to false when neither `hasVisibleContexts0` nor `hasVisibleContexts1` holds, and to true otherwise. The other is the loop that resets every `_sceneGameObjects` entry's layer to `layerId` and re-enables its renderer. For renderer-less entries, both throw.

I'll guard each `renderer.enabled` write with a null check. The layer assignment stays unconditional, because it only needs the GameObject. I'm not filtering these objects out at registration time, because the object-to-id mapping in `scene2DATA` and the count-based id probably matter elsewhere. I also keep the MeshRenderer lookup instead of widening it to Renderer, since that would change which objects get hidden. The warning comment needs updating to say that later code skips the null field. A test should register an object without a MeshRenderer, run both a visibility update and the restore loop, and check that no exception occurs and the layer is still set.